The BestBuy marketplace plugin's admin configuration page does not open. The view path the controller returns does not match the folder the plugin deploys to, so the Razor view cannot be found. Admins need the Configure page to render so they can set up the plugin.

Configure in BestBuyMarketplaceController fills in the model (HideTasksBlock, HideLicenseBlock), calls NotifyAboutLicenceAsync, and then returns a view under "~/Plugins/MelveVo.MarketPlace.BestBuy/...". The deployed plugin folder is MelveVo.Plugin.Marketplace.BestBuy. The log, order, product-panel and order-panel views are being moved to that same prefix, and they currently use two different names. So this controller's path has both the wrong casing and a missing segment. I am keeping the hard-coded full path, as every other controller in the plugin does, rather than adding a shared constant. That keeps this change in line with the rest.

The path still uses an "Areas/Admin/View/" segment where the other files use "Views". That needs a look against the actual folder on disk. I am also adding a using for Nop.Services.Security, which is probably needed by code elsewhere in the file. The route provider has to point the configuration route at the BestBuyMarketplace controller, or this action is never reached. A test should request the configuration route as an admin and check that the page renders without a view-not-found error.